In the authenticator code, several local variables and parameters have unclear or misleading names, such as `_retVal` for a parsed integer and `jkwToken` for a ClaimsPrincipal. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

This file has two parsing paths that turn a string into a `ChallengeType`. In the default branch of each, `Int32.TryParse` writes its result into an out variable named `_retVal`, which is then cast to the enum. The leading underscore looks like a field or discard convention, and "retVal" suggests it is the return value, which it is not. The method returns a bool, and the enum goes out through `value`. I will rename it to `number` in both places, since it is simply the parsed integer. The names are local to each branch, so there are no clashes.

Related files get the same treatment. The `jkwToken` parameters become `principal`, and the view-resource locals get names that match the properties they feed. The parse logic stays exactly as it is, including the cast with no range check that the existing comment describes, so out-of-range integers still produce undefined enum values and return true. Existing tests should pass unchanged. No new test is needed, because this is a rename only.